The main form still reads the zone count and the zone array straight off `prog`. That zone data is expected to live on the project's properties instance, `prog.IstanzaProprieta`. The places that depend on the zone count need to read it from there. These are the empty-project start, making sure a zone exists before the envelope page, the check for automatic geometry, and skipping the plant wizard. Otherwise they can see a count that does not match the project actually loaded.

Today `frmTermolog` uses `prog.gb_numZone` and `prog.gb_Zone` in four spots. In trial mode it raises `btnZone_Nuova` when there are no zones. Before `SpegniPagine` it calls `CtrDispersioni1.CreaZona()` when the count is 0. When `pEdificio.HaStrutture` is False it loops from 1 to the count looking for a zone with `GeometriaAutomatica`, to decide `VaInGraffica`. The plant wizard also exits early when the count is 0. I want all of these to read through `prog.IstanzaProprieta`, so the form sees the same zone state as the rest of the code that works on that instance. I could leave a forwarding property on `prog` instead, but two ways to reach the same data invite drift, so I'd rather point every caller at one owner. In another part of the form I'm also replacing the `edificio` references with `pEdificio` in the export code, for the same reason of one consistent object.

I keep the logic itself unchanged. `gb_Zone` is still indexed as a 1-based array from 1 to `gb_numZone`, and the comparisons stay the same: `= 0` and `> 0`. I still need to search the rest of the project for any remaining `prog.gb_numZone` or `prog.gb_Zone` uses. A test should check three things. An empty project still gets a first zone before the envelope page. A project without structures goes to graphics only when some zone has automatic geometry. The plant wizard is still skipped when there are no zones.